Opening a saved purchase order in Tran_Orden_Compra_Edit fails when one of its lines has no delivery date of its own, which happens when none is picked in the products dialog. Such orders should open normally and be saved again with Grabar, since these lines are legitimate.

When the edit screen loads an existing order, it copies each detail row into a DetalleBE. Nearly every column goes through an IIf(IsDBNull(...)) guard: centro_costo, cantidad_atendida, cuenta, partida, idproyecto. fecha_entrega is the exception and is assigned straight from r("fecha_entrega"). A line saved without a delivery date holds DBNull there, so assigning it to the date property probably throws while loading, and the screen never opens. I am following the same guard pattern with Nothing as the fallback, not a default like Today. That way a line without a date stays without one, and saving it again writes no invented date.

I still need to check that the Grabar path accepts a detail whose fecha_entrega is Nothing. It should write null or fall back the same way a fresh line from the dialog does. The order edit test should save an order with one product line that has no delivery date. It should then open the order in the screen, confirm area and requester, and assert that Grabar_Orden_Compra returns True.